Tests that share the host fixture leak state between runs. The simulated world and the social platform's local user, achievements and scores carry over from one test to the next. New tests also need a simple way to advance the simulated world by a given number of seconds.

At the moment the base test class creates the data directory and sets PERSISTENT_DATA_PATH. Before building a new Driver, it resets GeneralGameData, HeadControlScores and BounceControlScores. It never clears the simulated World, though, and it never touches Social. So objects spawned by one test, and achievements or scores it reported, can still be there when the next test starts. New tests spawn objects directly, such as a TimeSpawnController test that checks World.AllObjects, and others assert on social output. Those tests need a clean slate. I'll call World.Reset() where the data path is set up. The fresh-process setup will get a new Social.localUser and clear Social.Achievements and Social.Scores, to match what a new process would have.

For stepping time I'll add a static Run(seconds). It calls World.Step() as many times as seconds divided by World.FrameTime, rounded. Rounding matters: 0.9 s, then a further 0.2 s, must land on whole frames so the spawn delay test is predictable.